The leaderboard widget tests sign in by pushing the active player's info to the server directly and copying the returned id into the cache. That skips the game's real log-in flow. These tests should log in the way the game does, so they exercise actual behaviour and agree with the other server-backed tests.

Right now the LeaderboardWidgetTests constructor takes the active player from PersistentManager and calls UpdateActivePlayerInfo. It then pumps until me.Id is set and assigns that id to WWWCache.Instance.LoginUserId by hand. This never goes through LogInManager, so the tests don't cover the path the game uses. A log-in cut short by an earlier test, or a server status left unreached, can also leak into these tests. DebugServerTests repeats the same steps, and MapMenuTests sets LoginUserId by hand to the id of a player it registers. I'm adding a shared GameServerFixture.LogIn helper and will have all of them use it.

LogIn first re-reads the server status and waits up to 2 s for any log-in still under way. It then clears LoginUserId, starts LogInManager.LogIn on the active players, and pumps until the cache holds an id. Here the constructor only has to call it; the returned id isn't needed. The rest of the setup, including game mode and score, stays as it is. The leaderboard assertions should still hold for a player logged in this way.